On the pagamentos screen, the premiações for Bruno Lima at Centro still report FECHADO in the step where the test expects them to have moved on. They should read PAGAMENTO, both on screen and in every row of the CSV export. Separately, when a premiação is focused, the "Premiação %" column in its details grid shows nothing instead of that detail's commission percentage. People reviewing payments need the right status to know what is being paid, and they need the percentage to check how each value was reached. The existing end-to-end test should pin both down.

Today the test expects the listed premiações to read "Bruno Lima Centro FECHADO" after the step that precedes the estorno listing. That is the wrong status: at that point the records probably belong to a payment and should show PAGAMENTO. Where the status is assigned or mapped still needs a look. It is likely in the presenter or the code that builds the PremiacaoViewModel. The CSV export probably writes the same value, because its first column is "Status". So once the value is corrected, every data row after the header should start with "PAGAMENTO;".

The empty percentage has a clear cause in the view's designer. PremiacaoGridColumn is bound to FieldName "PremiacaoPercentual", but the details rows are PremiacaoDetalhes objects, and the value the user wants is ComissaoPercentual. A grid column bound to a field name the row type doesn't expose just renders blank, with no error. I'll rebind the column to "ComissaoPercentual" and keep the "Premiação %" caption. Adding a PremiacaoPercentual property to the model as an alias would also work, but that duplicates data for the sake of a designer typo.

In the test, I'll add an assertion to the existing flow after the eight premiações are loaded. It focuses the row on PagamentosGridView for Bruno Lima / Medicamentos and takes the first row of DetalheMetaFautramentoGridView (the odd spelling is the control's real name, so I use it as is). It then checks two things: the detail's ComissaoPercentual is non-zero, and the cell value under PremiacaoGridColumn equals it. The non-zero check matters. Without it, a zero percentage compared against a blank cell could hide the bug. Comparing against the cell value rather than a literal keeps the test tied to the binding, not to the business figures.

The status expectation changes to PAGAMENTO. The CSV block keeps its nine-line and header checks and adds one: every line after the header starts with "PAGAMENTO;". Skipping the header matters because it begins "Status;". The existing check for the 525,00 Medicamentos line stays, so the amounts are still covered alongside the new status.